Loading demo data creates the "BARRA" bar table in each zone with the table shape `Rounded`. The rest of the app now expects the shape to be called `Round`. Demo loading should build the bar table with the renamed round shape, so the seeding code compiles and the table shows as round in the floor plan.

Today `DemoDataService` seeds each zone with eight `DiningTable`s. They are square, and every fourth one is rectangular and seats 6. It then adds a "BARRA" table with 6 seats at position 10, 85, using `TableShape.Rounded`. The shape enum member is probably being renamed to `Round` in another file. If so, the reference here stops compiling, or it would point at a value that no longer exists. The fix is to use `TableShape.Round` and leave the name, capacity and coordinates as they are.

I could keep an alias so `Rounded` still works, but having two names for one shape would only make the enum muddy. It is cleaner to update the callers. Other spots that use `Rounded`, such as floor-plan rendering, shape pickers and serialization, still need a look. Stored data may also hold the shape as a string, and that matters if it does. A test should load the demo data and check that the "BARRA" table in each zone has the `Round` shape.